After a student row is deleted, the gradebook window can no longer be scrolled, so rows beyond the visible area become unreachable. Sorting by last name is also wrong: one-word names do not sort alphabetically among multi-word names. Both should behave normally.

In the removal path, the code takes the student's controls off mainform, including lbl_num[nstu], then clears nocalc and calls calculate(). Nothing there restores AutoScroll on mainform, so the form is probably left not scrolling once the layout changes. I will set mainform.AutoScroll to true after the controls are removed and before recalculating. The test should assert that the form's AutoScroll is true right after DEL, along with the existing checks on names and scores.

The sort key for a name is cut with Substring(k, Length - k). The current comment says the kept space is part of the key, so "Ann Lee" gives " Lee" while a one-word name gives the whole name with no leading space. A space sorts before letters, so every multi-word name comes before every one-word name, whatever the letters. Trimming the key, for both a and b, removes that space and fixes the comparison. Trim also cuts trailing spaces, which is harmless for a sort key. The comment needs rewording to match, and a test should mix one-word and two-word names.